The helper classes that SymbolPlacer calls have names that say nothing about what they do, such as Singleton18, SingletonHolder02518, InstanceHolder794, Holder0984, Sentinel1314 and StaticHolder004. To understand even a simple step, such as opening model space, reading a block name or setting a rotation, a reader has to open each helper. The same helpers are also used in other command classes. I want these helpers to have descriptive names that match their job, in every file that uses them. Behaviour must not change. This matters because the code is hard to review and maintain today.

SymbolPlacer does four main jobs. LoadBlockImages walks the block table and collects image entries for blocks that are not layouts or anonymous. A second method re-encodes a bitmap source as a single-frame BMP through a memory stream. The polyline method gathers points from a picked Line or Polyline and inserts block references carrying xdata. The last method inserts one scaled reference with given xdata. The logic reads fine. The trouble is that nearly every call goes through a static class whose name tells me nothing. To learn that Holder0415.GetNullId returns a null ObjectId, or that SingletonHolder0615.Flush flushes the stream, I have to open each class.

The cause is the class names alone. The method names are mostly clear already: GetModelSpaceId, CreateBlockReference, SetRotation, GetCurveLength, AddPoint. So the fix is to rename each holder class after what it wraps and keep the method names, so call sites stay recognisable. Examples are StaticHolder031 to a model-space-id getter, Sentinel1314 to a block rotation setter, SingletonHolder03515 to a block reference creator, and Holder0294 to a reader of a DbObject's id. I could instead add comments at each call, or put readable wrappers around the holders. Comments drift, though, and wrappers add a second layer that still leaves the old names in every other file. Renaming the classes fixes the cause once.

Several of these classes are shared. SingletonHolder01115, SingletonHolder03515, Sentinel1314, StaticHolder031, SingletonHolder11420, Holder0294, InstanceHolder0992, Holder0315, SingletonHolder0123, SelfHolder123 and StaticHolder0336 are also called by the other placement and Polyline3d-pick commands. So each rename has to reach every reference in the project, or the build breaks. Some classes also expose more than one member. SingletonHolder03515 has both Create and CreateBlockReference, and SelfHolder123 has both SetAllowNone and SetAllowLockedLayer. A new name therefore has to fit the whole class, not just the call I am looking at. I am not renaming every holder in this pass. SingletonHolder0838, SingletonHolder0802, VaultHolder, InstanceHolder0532, Holder020, SingletonHolder11812 and others stay as they are for now, and I should track them for a later pass.

A few names need care. Holder0333.GetObject takes an extra boolean after the open mode, so it probably opens an object with the open-erased flag. Its name should say that, to keep it apart from VaultHolder.GetObject. InstanceHolder0569.GetMessagePrefix is used to build the message written when the insert fails. Its name should reflect what it returns, probably a line break, but I should confirm that before choosing the name. SingletonHolder12610 and Holder0294 both have a GetObjectId method. One reads from a prompt result and the other from a database object, so their names must show which source each reads.

Behaviour must stay exactly the same. That covers the ResourceConstants reads, the nested try and finally blocks in LoadBlockImages, the Dispose2 calls, the rotation conversion in the polyline method, and the plain rotation in the single-insert method. I change only identifiers, not arguments or control flow. Partial classes and any reflection-based lookups by type name still need a check, since a rename could break those without a compile error.

For verification, the solution must build with no references to the old class names left. The existing command behaviour should be compared before and after. LoadBlockImages should return the same entries for a library drawing, and the polyline insert should place references at the same points with the same rotation and xdata. A simple search check that no old holder name remains would keep these renames from being undone.